The numeric input handlers in the outputs settings store the answer of the "Only number" message box in a local called `result2`, and other forms use `dialogResult2` or `num2`. The trailing digits suggest a first value that does not exist, and the names vary from form to form for the same thing. That makes the validation code harder to read and review. The names should be plain and consistent across all the settings forms. Nothing the user sees should change: the same messages, the same captions, and the same restoring of the last accepted text.

Each handler in this file parses the text of one field: Cb_Outputs_ManualOverHeat_Value, Cb_Outputs_ManualOverCool_Value, Cb_Outputs_ManualDigitalHeat_Value, Cb_Outputs_ManualDigitalCool_Value or TbFanMinimum. When the value is out of range, or parsing throws into the catch block, the handler shows "Only number (0 -> 100)" or "Only number (0 -> 10)" and sets the field's Text back to lastvalue. The DialogResult from MessageBox.Show goes into a local named `result2`, and nothing reads it afterwards.

Nothing here is broken at runtime. The problem is naming. `result2` reads as the second of two results, but each block has only one. The other settings forms have the same pattern under `dialogResult2` or `result2`, and one of them has `num2` for the scaled register value. I want one plain name for the same idea everywhere, so that when someone compares handlers across forms the only visible differences are the ones that matter: the range text, the caption and the field being restored.

I could also drop the variable and just call MessageBox.Show as a statement, since its return value is never used. That is arguably cleaner. It is also a larger edit, and it changes the shape of every block where the other forms are getting only a rename. Keeping the assignment and renaming it to `result` touches as little as possible, so the change reads as a pure rename. Removing unused assignments, and the unused `f` in `catch (Exception f)`, can be a separate cleanup. I am leaving those catch clauses as they are.

The one real risk with a rename in C# is a scope clash. Each new `result` sits in its own else block or catch block, and those are sibling scopes, so two declarations in one method do not conflict. A method would fail to compile, though, if it already declares a `result` in an enclosing scope, or has a field or parameter used in a way that a nested local of the same name would hide ambiguously. So before renaming I still need to look at each method body, not only the lines around the message box. Once it compiles cleanly, that check is done.

The same rename has to be applied consistently in the other settings forms. `dialogResult2` and `result2` become `result` in the reset-error path and in the VAV minimum, AQ band, AQ setpoint, temperature and controller-settings validators. In the VAV minimum handler, `num2` becomes something that says what it holds, `registerValue`, which is the number multiplied by 100 and written through SetMaskValue with mask 65535 to register 137. A leftover old name in one form would undo the point of the exercise, so I will search the project for the old names when I am done.

Since behaviour must not change, there is little for a test to catch beyond a successful build. If tests exist around these handlers, they should pin down that an out-of-range or non-numeric entry still shows the exact same message text and caption. They should also check that the field's Text goes back to lastvalue and that no value is sent. A valid entry should still be accepted and should update lastvalue where the handler does that today.